The guild room field controller opens its first window and picks its plot kind using enum values borrowed from other classes, GuildRoomTopWindow.WindowID and GuildRoomFarmController.FARM_ITME_KIND. Those values may not match what the field's own factory and frame manager expect, so the wrong window or plots could appear. The controller should use the field and farm-kind numbering those components actually use.

Right now the controller builds its FrameManager with (int)GuildRoomFarmController.FARM_ITME_KIND.PLANT. It also asks the freshly added WindowFactory for (int)GuildRoomTopWindow.WindowID.Top. Neither enum belongs to the code that reads the number. FrameManager documents farm_kind as a GuildRoomMining.GuildRoomFarmKind value, and the situation lookup compares against CULTIVATION and MINING from that same enum. The field WindowFactory now defines its own WindowType numbering, with root = 0 as the main window. Passing integers from unrelated enums only works if the values happen to line up, and nothing keeps them aligned.

So I use GuildRoomMining.GuildRoomFarmKind.FARM for the plant frame manager and WindowFactory.WindowType.root for the initial window. That matches how the mining controller and the harvest and mining command paths now reopen the overview. I could keep the old enums and assert their values, but that keeps a hidden coupling in place. I'm not sure FARM has the same number PLANT had, so I still need to check that FrameManager filters to the same plots. A test should confirm the first window is the main window and that the frame manager is built with the FARM kind.